Dialogue Lua scripts cannot mark an item as equipped or unequipped on a character. They can already set a character's object status, fellow (player) flag and unlocked flag, but equipment has no equivalent. This blocks writing dialogue that hands a character an item or takes one away. That includes characters who are not present in the current scene. Scripts need a call that takes a character name, an item index and a true/false value, and records the result in that actor's data so later conditions can read it.

The Lua bridge registers a set of actor functions, among them SetObjectStatus, SetFellow and SetCharacterUnlocked, and unregisters them again on teardown. SetFellow only writes "IsPlayer" on the named actor through DialogueLua.SetActorField. That means it works even when the character's object is absent. Nothing similar exists for equipment, so a script cannot record that Erik holds item 2. I'll follow the same pattern: a SetEquip(characterName, itemIndex, isEquipped) function that logs its arguments and writes a boolean actor field.

Numbers arrive from Lua as double, so the index parameter is a double. I cast it to int before building the field name "Item_" plus the index. Otherwise a fractional index could make the name come out as "Item_2.5" or similar and never match what conditions look up. One field per index keeps reading it from Lua trivial, for example Actor["Erik"].Item_2. A table or bitmask would make conditions harder to write. Like the other setters, this writes data only and does not touch any scene object. That keeps it valid for absent characters. Whether something else in the game reads these fields to show the equipment still needs a look.

Registration needs the usual SymbolExtensions.GetMethodInfo lambda with placeholder arguments. It also needs a matching UnregisterFunction, or a stale binding would outlive the component. For the test, I'll extend the existing test that covers actor functions on absent objects. After running SetEquip("Erik", 2, true), it should check that Erik's "Item_2" field reads true. That pins down both the integer field name and the stored value.